A new device family, "Evsanor", is now reported in the device list. The PMBus read and write routines don't handle it yet. They switch on the selected device's Family string and only recognise Rocky, RockyR2, Acadia, AcadiaR1, AcadiaR2 and AcadieR0. An Evsanor part therefore never updates or reads its cached register image, and online it misses the family-specific USB frames. The register tools can't be used with it today. Evsanor should behave exactly like the existing Acadia/Rocky families, both offline and online, across all the command routines.

Every command routine in this module has two Select Case blocks on GlobalVariables.Device(SelectedDeviceIndex).Family. The first updates the cached register image. The index is computed as (loop + 1) * 1024 + 512 + command * 2, and the low and high bytes are stored in consecutive cells. The second block runs only when GlobalVariables.OnlineMode is set. It builds the USB frame in UsbIOBuffer: byte 0 holds the length less two, byte 1 is zero, byte 2 is the control byte 9, and command 0 (PAGE) gets a short frame without the loop prefix. The case label lists six family names. Evsanor is not among them, so it falls through to whatever the other branches do, and the image and frames come out wrong for it.

The cause is simply that the family was never added to these labels. Evsanor is protocol-compatible with the Acadia line, with the same register layout and the same framing. The right fix is to add "Evsanor" to every one of these Case lists. That keeps it on exactly the same paths as the families it matches.

I considered replacing the repeated string lists with a shared helper or a set of "Acadia-like" families. It would be cleaner, but it touches every routine across several files and changes how the dispatch reads. I want this change to be purely additive and easy to review, so I'll extend the literal lists and leave any consolidation for later.

The same edit is needed wherever this list appears. In this file that means the write routines for byte and word values, including the &H1B register/value case, and the block write. The block write fills n consecutive cells from the command's slot, so longer blocks spill into the slots of later commands. In the other command files it covers the read routines, the page-aware read, the write-with-read, the send-byte routines, and the status routine. That last one uses a different list that already omits "Rocky", and Evsanor should be added there too without adding Rocky. I should grep the project for "AcadieR0" to catch any remaining lists, including anywhere the family name is assigned or matched during detection. Those probably need a look so the string is spelled identically.

For tests, offline with an Evsanor device selected, a word write should put the expected hex pair at the computed index. For loop 0 and command &H8B that index is 1814. A read should return that cached value. Online, the frame bytes for Evsanor should be identical to those produced for AcadiaR2 for the same call, including the short PAGE frame when command is 0. Existing families should produce unchanged results.